The second file-list view, which routes its events to FileBrowserWindow's static helpers, has no drag and drop. Users cannot drag a file or folder out of it. They also cannot drop Explorer files or app entries onto it to copy them into a folder. It should behave like the main window.

This view already forwards its list events to static helpers on FileBrowserWindow. The right-click handler passes the item under the mouse to ShowPopup, and ScrollChanged goes to ScrollForMore. The window itself is getting drag and drop through shared static pieces: a DragStart point, DragItem, which starts a Copy drag carrying DragFileObject JSON once the mouse passes the system drag thresholds, and DropItem, which picks a folder under the mouse or else the visited folder. So the simplest fix is three thin handlers here. PreviewMouseLeftButtonDown records FileBrowserWindow.DragStart, MouseMove calls DragItem with MyFileFolderList, and Drop calls DropItem with m_FileBrowserUtil. I don't duplicate the logic.

DragStart is a single static, which is probably fine since only one mouse press is live at a time. The XAML for this view still needs a look: it has to wire the three events and set AllowDrop on the list. A test should check three things. A small mouse move does not start a drag. Dropping on a folder entry targets that folder. Dropping on free space targets the open folder.